The wave scripts still get a sixth spawn point, spawn5, which sits up the middle of the map behind the river line. It no longer fits the level layout. Enemies should enter only from the five points across the river, so the waves match the intended map design.

SpawnPoints currently builds a six-slot array. The first five slots are spawn0 through spawn4, placed at x = -8 + 4*i and z = 25. The sixth is spawn5, a point at (0, 0, 30) up the middle. I want the waves to use only the river line, so I am shrinking the array to five, dropping the spawn5 object, and fixing the comment to match. I could leave the slot in place and have the wave scripts skip it. That would keep a stray GameObject in the scene and leave a trap for anyone who indexes the array, so removing it outright is cleaner.

The risk is in the callers. Any wave script that reads index 5, or picks an index from a hard-coded range up to 6, would now go out of bounds. I still need to check those callers, and they probably have to change together with this. A test should check that SpawnPoints returns exactly five transforms, all at z = 25, and that no wave references an index above 4.